Starting a new game and loading a saved game each tear down the old map view and switch from the main menu to the game screen with their own copy of the same steps. The copies can drift apart, so a new and a loaded game could end up in different states. Both should go through one shared path.

Today the world's load code and the main menu's newGame both purge GraphicalMap, null the selected hex and unit, drop MapMaskManager.group and the selector, and reset the threats scrollable's updatedForTurn to -1. After the new map is in place, each then hides the menu, shows the top-left, top-right, left-primary and scrollable panels, calls GraphicalMap.checkLoaded and runs checkData. The small differences are only in how each reaches the same objects: the menu hides itself with gameObject, and the world clears its own selector field. I put both sequences on the UI class, since it owns every panel and the world reference, and have both callers use them.

The order has to hold. The clearing runs before the map is built or loaded. The screen switch runs only after GraphicalMap.map and world are set, because checkLoaded builds the view for the current map. A failed load still returns before any clearing. A test should load a save after playing a game and check that the selections are empty, the menu is hidden and the threats list rebuilds.